When "Open With" is turned off for an extension, the registry update can misbehave. If the tool's letter is the only entry in MRUList, it should stay there unchanged. If MRUList is missing, it should be treated as an empty list. Neither case should throw.

Right now the code casts rk1.GetValue("MRUList") to string straight away. When the value is missing, temp_str is null, and later calls such as temp_str.IndexOf would throw. In the unset branch, if the tool's letter is first, the code takes temp_str.Substring(1) and then does Insert(1, set_cnt). That moves "cba" to "bca". But when the list is just the tool's own letter, Substring(1) is empty, and Insert at position 1 on an empty string throws.

My fix is to read MRUList with string.Empty as the default. I will also add the condition 1 < temp_str.Length before the reorder, so a single-letter list is left as it is. I could clamp the insert position instead, but then the tool would still sit in first place, just written in a roundabout way. A test should set MRUList to "a" and make "a" point to the product name. It should then call current_open_setting with false and check that it returns true and that MRUList is still "a".